The order sync has three faults. On the first sync the code builds the delta request from the user's last login date even when that value is missing, which can crash the download. The date is formatted with the device's culture, so on phones set to other locales the server may get a malformed `lastSyncDate`. The progress label sometimes shows the wrong count or skips numbers during the order and detail downloads. Sync should not crash, should send a stable date format, and should show accurate progress.

When `variablesGlobal.firstTime_order == 1`, the code calls the delta endpoint and reads `userConnected.lastLoginDateTime.Value` unconditionally. If the user has no recorded last login, that `.Value` throws and the sync fails. I'll also require `lastLoginDateTime.HasValue` in the condition, so a missing date sends the code down the existing else branch (the full listing) instead of crashing. That is better than substituting a fake default date, which would silently fetch the wrong slice of orders. The date is passed to `ToString("MM/dd/yyyy")` with no culture. The "/" in a custom format is the culture's date separator, so some locales would send something other than slashes. Passing `CultureInfo.InvariantCulture` pins the output to the format the query string expects, and it needs a `System.Globalization` using.

The progress bug comes from the closures passed to `Device.BeginInvokeOnMainThread`. They capture `order_count` and `orderD_count`, which are variables declared outside the loops, so every queued lambda reads the counter whenever it finally runs on the main thread. By then the loop has usually moved on, so the label jumps or shows later values. Copying the counter into a fresh local inside each iteration (`shownOrders`, `shownDetails`) gives each lambda its own snapshot. That is simpler than marshalling synchronously, and it doesn't slow the download loop.

A test should cover a user whose `lastLoginDateTime` is null with `firstTime_order` set to 1 and confirm that the full-download path runs without throwing. It should also check that the formatted date uses slashes under a culture whose date separator differs. The progress label is UI timing and is easiest to verify by hand.